The analog importer screen has several problems. Clicking Help replaces the button's caption with a WinForms text box. Help never opens, because the file check looks for the wrong name. The volume level and mute setting are lost each time a new preview starts, and old preview windows are never released. Typing a superscript, a fraction or a very long number in the capture-time box crashes the screen instead of resetting the value. Text-width measuring leaks drawing objects. I want the screen to behave predictably and release what it creates, because it is used for long capture sessions.

Both help handlers create a WinForms TextBox so that Help.ShowHelp has a Control to own the help window. They also assign that TextBox to btnHelp.Content, which puts a foreign control inside a WPF button and loses the button's own content. ShowHelp only needs the control as an argument, so I'll drop that assignment in both places. In btnHelpGetFocusOnCommand, the existence check and the ShowHelp call use helpPath + HELP_NAME with no extension. The handler returns early, probably because the file on disk carries ".htm". I'll append ".htm" to both, so the check and the call name the same file. The sibling importer UI gets the same content fix.

When a capture starts, a fresh CPreviewHwndHost is built, placed in borderPlayerWindow.Child, and given the importer and the handler. The previous host is never disposed, so each capture leaves a native window behind. The new host is also never given the volume callback or the current slider and mute state, so audio does not follow the UI. After SetWindowToHandler I'll call SetVolumnCallback(this), then set the volume from sliderVolumeSize.Value and the mute from m_Muting == 1. After that I'll dispose the old host if there is one and store the new one in host. The old one is already detached, because its Child slot was just replaced. Whether anything else holds the old host, or calls into it after disposal, still needs a look.

The capture-time check has two ways to throw. IsNumeric uses char.IsNumber with a code-point bound of 225. Characters such as superscript two or the vulgar fractions lie below that bound and pass as numbers, but int.Parse rejects them. The comment also mentions other-script digits, which is what the bound is meant to stop. The plain fix is to accept only '0' to '9' and drop the bound, since nothing else is parseable anyway. I'll make the same change in the other importer UI. Even with pure ASCII digits, a long enough string overflows an int, and int.Parse throws OverflowException.

For the overflow I'll use int.TryParse instead of adding a length limit. TryParse leaves capturingTime at 0 on failure. That falls below the minimum of 1, so the existing reset branch already handles it, and the comment only needs to mention the too-long case. A length check would duplicate knowledge of the int range and still miss values near its top.

GetCharWidth creates a Control, a Graphics from it and a Font on every call, and disposes none of them. It is probably called often while fitting folder names into cboDestinationFolder, so GDI handles build up. I'll wrap all three in using blocks with the return inside the innermost one. The sibling file already has the same shape and gets the same treatment. The existing comment about the font size being cut to a whole number stays true.

Tests should pin down the following. IsNumeric rejects "²", "½" and a non-Latin digit, and accepts "12". A capture time such as twenty nines resets instead of throwing. After two captures in a row, the current preview host has the slider's volume and the mute state, and the first host has been disposed. Clicking Help leaves the button's content unchanged and opens help when the ".htm" file is present.